Collecting the data request keys for a model never finishes when a form looks itself up, either directly or through a chain of other forms. The call keeps recursing until the stack runs out. These self-referencing lookups need to return normally with the full, de-duplicated set of keys, so that such forms can be opened and used.

Today GetModelDataRequests reads the model's fields and the grid views they look up. For each lookup form it finds through GetFormOnly, it calls itself on form.ModelKey and merges the results into a HashSet. The set only removes duplicate keys. It keeps no record of which models are already being read, so a cycle such as A → B → A, or A → A, recurses with no end. The doc comment already admits this.

I'll add an optional set of models already read, passed down through the recursion and created on the first call. The current model goes into it on entry, and a lookup form is skipped when its model is already in the set. This keeps the public call compatible. A depth limit would be arbitrary and could cut valid deep chains. I'm making the set case-insensitive on the assumption that model keys are compared that way elsewhere, which needs a look. Because the set is shared across sibling branches, a model reached twice is read only once. That is fine, since the result is a union either way. Tests should cover a direct self-lookup, a two-form cycle, and a diamond-shaped lookup, and check that each terminates and returns every key exactly once.